The dialogs read device identity through an inconsistent mix of session accessors: connection, settings, serial number, identifier and type. Reconnect checks and suggested file names should use one consistent way of getting the device's name and serial, so they behave the same on every page.

In this dialog, the reconnect path gets the stored connection through DeviceSession.Connection(). It rejects the new session when Connection().DeviceId() differs from the live session's DeviceId(). The serial connect handler also takes its ConnectionSettings from Connection(), and the export file name is built from GetSession().SerialNumber(). Other dialogs instead use Settings(), ProductKind(), DeviceType, Identifier and Connect(). The session surface is being unified around Settings(), GetName() and GetSerial(), so these call sites need to follow.

I'll switch the reconnect comparison to Settings().GetName() against GetSession().GetName(), the connection dialog to Settings(), and the file name to GetSerial(). The same mismatch check exists in the sibling dialogs, so they need the same comparison. I should then update the comment above the check, because it still talks about DeviceId. One edge case is a null Device: the file name still uses ?. and gets an empty serial part. Tests should check that a reconnect to a device with a different name throws, that a reconnect with a matching name succeeds, and that the suggested file name contains the serial.